When Basic Setup maps the primary variable to Gage Pressure, the Primary Variable page under Process Variables labels the flow rate and flow status boxes with the wrong name for the variable. The labels should read "Static PressGage:" and "Static PressGage Status:". The longer text also has to stay beside its boxes, because a label that runs over an edit box hides the value the user is reading.

The variable label text comes from `variable.ToString()`, which is then split before the first later capital. Most `DeviceVariableCode` values carry several names, and `Enum.ToString` can return any one of them. So the label can show an alias rather than the variable's own name. I'll give every code one fixed name and use it both in the device-page helper and in the flow page's fallback for `VarMapPrimary` and `VarMap2`–`VarMap4`. A number that no code has should still print as a number, the way `ToString` does. The split rule stays as it is, so "StaticPressGage" still becomes "Static PressGage".

In this file, `flowRateLabel` and `flowStatusLabel` are created at `Size(100, 20)` with `LabelAutoSizeMode.Horizontal`. Longer text therefore widens the label, and it probably grows across `flowRateEdit` and `flowStatusEdit`. Setting `Vertical` keeps the width fixed and wraps the text downward. The test selects Gage Pressure offline and checks both label strings exactly. It also checks that no other visible control in each edit box's parent intersects that box.